The numbering editor should stop offering a style choice. Its style drop-down has to be kept in exactly the same order as the NumberingStyle values, which is fragile. The dialog should edit only direction, font and colour, and should leave whatever style the numbering already has untouched.

When the form loads, it sets ComboBoxStyle.SelectedIndex straight from CInt(_properties.Style). When OK is pressed, it casts the selected index back to NumberingStyle. The code's own comment says this only works while the list holds the style names in enumeration order. Any reordering, or any list that is not filled in that way, would pick the wrong style or fail on load. I will drop both the load line and the save line. I will not try to make the mapping sturdier, for example by matching on names. The style is simply no longer meant to be edited here, and keeping a half-used control is worse than removing it. The combo box itself probably needs removing from the form's designer code too, and I still need to check whether anything else refers to it.

With this change, the form never writes _properties.Style, so it probably passes through unchanged from LoadProperties. The dialog test currently sets index 2 and expects NumberingStyle.Circle back. It has to lose that step and that assertion, and it should keep checking that a ByColumn direction round-trips.